The local-taxes XML complement writes the rate attributes TasadeTraslado and TasadeRetencion using the machine's current culture. On servers with a Spanish or other comma-decimal locale, a 3% rate comes out as "3,00" instead of "3.00". The resulting XML is then rejected or misread. These rates should always be written with a period decimal separator, whatever the host locale.

Right now each local transfer and retention is turned into an element whose rate is Tasa multiplied by 100, formatted with "#0.00". That format string has no culture argument, so decimal.ToString falls back to the current thread culture. The comment next to it says 0.03 should become "3.00", but that only holds under a period-decimal culture. In es-MX it probably holds too, but in es-ES and many others the separator is a comma. Since this is data for an XML document and not text shown to a person, it needs a fixed, culture-independent representation.

I could set the thread culture around the method, but that is invasive and easy to miss elsewhere. Passing CultureInfo.InvariantCulture at both rate calls is local and explicit. I'll add the System.Globalization using for it. The Importe attributes go through divisa.Format, which I don't change here. Someone should check that it is also culture-invariant. A test should run both branches under a comma-decimal culture such as es-ES and assert "3.00" for a 0.03 rate, plus a rate like 0 giving "0.00".